When work items and attachments are loaded from the server into the cache, each element's unique id is taken straight from its back-end id, or is a fresh GUID when that id is negative. The cache already keeps an identity store that maps back-end ids to the unique ids elements had before, but loading ignores it, so a reloaded element can come back under a different unique id than the one the rest of the cache knows. Loading should reuse the stored unique id when the store has one and make a new one otherwise. Separately, fields that only the schema describes should be distinguishable, so that loaders do not try to read them from the server.

Today `CacheElementFactory.CreateAttachment` and `CreateWorkItem` both call the private static `ToUniqueId(int)`. It returns `NewUniqueId()` when the id is below zero and otherwise the id's invariant-culture string. It knows nothing about element types or about the `CacheIdentityStore` the context holds. An attachment and a work item with the same number get the same unique id. A loader that wants stored identities back has no way to get them from this factory.

My plan is a protected virtual `ToUniqueId<T>(int id)` that by default falls through to the static version, so the plain factory behaves exactly as it does now. The two create methods call it with `CacheAttachment` and `CacheWorkItem` respectively. A subclass, `CacheIdentityElementFactory`, overrides it to look the id up through `CacheIdentityStore.GetByType<T>(id)` and return the stored `UniqueId`, or call a supplied `Func<string>` when nothing is found. The type parameter matters because the store keys identities by type as well as id. I considered handing the store to the base factory instead, but the base factory is used without one, and a subclass keeps it free of that dependency. `NewUniqueId` becomes internal so the context can expose it as `IdentitiesIdGenerator` for the subclass to use. Note that the override ignores the negative-id rule. An id the store doesn't know always gets a fresh id, never its number as a string.

For schema fields, the `CreateFieldDefinition(SchemaBase)` overload builds a definition with id -1 from the schema alone. I'll mark that result with a new `IsSchemaInjected` flag on `CacheFieldDefinition`, set internally, so that `WorkItemDataLoader` can skip those fields when it reads values from a `WorkItem`. The other overloads leave the flag false.

Tests should check three things. The plain factory still gives "42" for id 42 and a GUID for a negative id. The identity factory returns the stored unique id for a known work item or attachment, and the generator's value for an unknown one. Only the schema-only overload sets `IsSchemaInjected`. Other callers of the factory probably need a look to decide which ones should get the identity-aware one.